The end-to-end start tests leave several player paths unchecked, and some of them misbehave today. The login report does not give the rate at which players spend coins when they run out of hearts. A challenge reward should be paid exactly once. When the store is opened from the play-on offer, an unpaid purchase must be refused and closing the store must return to that offer. Pressing back while a level is loading must not bring up the quit prompt. Tests also need a way to run the game as if it were offline.

Today `Play` starts `Play.dll` through `dotnet`, sets only `MATCH3_DATA`, and returns whatever the process writes. So every scenario runs with the same network state. The offline claim case needs the player to see no connection, and the Social test for that reuses this helper. I will add an optional network argument that defaults to null. The helper sets the environment variable only when a value is passed. Every existing caller keeps its present behaviour. I could write a second launcher instead, but it would copy the process and stream handling. I could also always set a default value, but that risks quietly changing what the current tests run against.

The 80-minute login test already seeds stage count, start date and play time. I will also seed `GameStatistics` with `NoHeartWithCoinsCount` 20 and `DontUseGoldWhenNoHeart` 5. The test will then expect `UserLogin:UseCoinsRateWhenNoHeart:0.8` next to the existing design events. That figure is probably the coin-using share, 20 out of 25. The assertion fixes the exact text so the event name and format cannot drift. Stage unit setups may now need their statistics data initialised before they touch these counters. I still need to check that.

The challenge test ends after reopening the challenge list. I will extend it to press `UIChallengeReward/GetBtn` twice, show, then go back to the challenge list and show again. Rank 2 should open a reward window with 200 coins and 20 pet points. The HUD should then show 200 coins, 5 hearts, 0 stars and 20 pet points. The double click is the edge case I care about. If the claim is not guarded, the second click would pay again and the totals would come out wrong. The existing rank-row regex stays as it is.

For the play-on path I need a stage 1 loss. I will write a fixed run of twenty moves that leaves the goals open. Then the test presses `PlayOnWithPayBtn`, tries `UIStore/Pack1/BuyBtn`, shows, closes the store and takes the video play-on. Both shows print a `Steps` line, so I split the output at the last `\nSteps `. The first part must include the confirm window, the pack coins and prices, and the billing log saying `pay1 not paid`. The second part must start with `Steps 5` and contain neither the store nor the confirm window. That proves the store closed back onto the offer and the video play-on dismissed it. The scripted moves depend on the seeded board, so if drop generation changes this list has to be regenerated.

For back during loading, I unlock stage 15, open its info, press play and send back straight away. The test shows before and after a two-second wait. Splitting on `[Map]`, the text before the first map dump must still contain both the stage info and the loading screen. The later part must report `Stage = 15`, meaning the level really loaded. `UIQuitConfirm` must not appear anywhere. Back should not be read as a request to leave the game while a load is pending.

These tests pin down outcomes the player can see in the printed tree: exact strings, counts and which windows are present. They do not assert internal calls. That keeps them valid if the handlers are reorganised.